The player settings panel crashes while filling in the leadership experience label when there is no level/experience entry for the player's current leadership level, for example at the top level. It should still open and show the current experience without the requirement.

Right now the refresh code sets leadershipExpLabel by concatenating roleSystem.leaderShipExp with the exp field of whatever GetPlayerLvExpData(roleSystem.leaderShip) returns. If that lookup finds no entry for the current leadership level, it probably returns null. Reading .exp then throws a null reference, and the rest of the refresh is cut short. That includes merLimitLabel and idLabel, which are assigned after this point.

I'll call the lookup once and keep the result in a local. When it is present, the label keeps the current "current/required" format. When it is null, the label shows just the current experience. I'm keeping this guard at the call site and not changing GetPlayerLvExpData itself, because other callers may depend on it returning null. A test should cover a leadership level with no matching data: the panel should refresh without throwing, show only leaderShipExp, and still fill in the labels that come after it.